When a project is written out in the other program's file format, each work item is preceded by a heading row marked "HM". The test only checks that marker, so nothing confirms the item's own name (for example "Nhà A") sits right after it. If the name were missing or misplaced, items would open unnamed or mislabelled. The heading row should carry the item's name, and the test should prove it.

The test builds a cDuAn, gives its first HangMuc a cTLData with one work row, and splits the result on sp_oDataRow and then sp_iDataRow. It expects four pieces: an empty first piece, the item heading, the work row, and the "THM" total. For the heading it checks only r(1)(0) against "HM", so the item's TenHM is never set or checked. I need to make sure the writer puts the item's name in the field right after the "HM" marker, and probably adjust the writer if it does not.

In the test I set TenHM to "Nhà A" before the data is added. It has an accented character, so the UTF‑8 round trip is exercised as it is for "Đào đất". I then compare the first two heading fields against {"HM", "Nhà A"}. I compare only those two with Take(2) rather than the whole row, because the other heading fields, such as totals, are not what this test is about and would make it brittle. The work-row and total assertions stay as they are.